The MicControl classes report configuration failures under a different exception code in nearly every class: ConfigFile, ConfigurationFile, ConfigFileError, ConfigFileParseError, XMLFileError and others. A non-turret motorized changer that refuses a position set also reports a code tied to that one case. Callers that catch MTBException cannot reliably tell "the configuration could not be read" from other errors. The codes should come from a single consistent set that callers can branch on.

In the changer class, three catch blocks wrap configuration and element-initialisation failures as MTBExceptionCode.ConfigFile. Other classes wrap the same kind of failure as ConfigurationFile, ConfigFileError, ConfigFileParseError, ConfigFileParseFailure or XMLFileError. Because each class picked its own name, a caller would have to know all of them to catch a config problem. The MotorNonTurret branch of the position setter throws PositionSet. That is really "this changer cannot do that", so it should be CannotExecute.

I map every config-read wrapper to the single ErrConfigFile member, in this class and in the other MicControl classes. I keep the resource keys ("errConfigFile", "errInitChangerElements") and the context arguments such as "Changer \"Name\"" so that messages stay the same. The errInitChangerElements case also uses ErrConfigFile, because it fails while reading elements from config. Other ad-hoc names (the MTBLimits values, MTBMotorization.NotMotorized, the light and contrast manager codes) need the same treatment where they appear. Any remaining references to the old enum names across the project still need a look, since the project will not compile while one is left.

A test should load a broken changer configuration and assert that ErrConfigFile is thrown. It should also assert CannotExecute when setting a position on a MotorNonTurret changer.